The rename terms dialog shows stale data after a term is added, renamed or removed. The server only confirms the change and does not send the current list. After each successful change, the caller should get back the full, current set of rename terms so the dialog can show what is actually stored.

Right now the add, rename and remove methods for rename terms all pass the server's reply through _responseService.GetResponse as a RenameTermsResponse and return it unchanged. That reply is only an acknowledgement, not the updated dictionary, so a caller that wants to refresh the list has to make its own follow-up call. Probably nobody does that consistently. The simplest fix is to have each of the three methods, when the status is HttpStatusCode.OK, call GetAllRenameTerms(jwt) with the same token and return that result. On any other status the original response goes back unchanged, so callers still see the error.

The cost is one extra request per successful change. I could merge the change into a locally cached list instead, but that could drift from what the server actually stores. The test should check the intermediate results: after adding "Rechnung" the result holds both terms, after the rename it holds "Vollmachten"/"VMs" and "Rechnung"/"RG", and after the removal it matches GetAllRenameTerms.